When a note is exported as text, the branch that turns note content into Markdown calls a converter through an unclear, hard-to-follow name. Anyone reading or maintaining the export path cannot tell what the call does or where it lives. The call should go through the readable Markdown converter entry point, so the intent is obvious and the call site stays in line with the related naming cleanups in the same class. Export output must not change.

For notes whose type is one of the two markup kinds (an unset type is first mapped to one of them), the code passes note.Notes to a static method on a class under Ixlerio whose names say nothing. It passes a flag saying whether the type matches one specific kind, then true and false. The result goes into text. Only the text branch has this problem; the else-if branch for the other note type stays the same. The behaviour is fine. The problem is that nobody can tell from the call that it is a reverse HTML-to-Markdown conversion.

I'm pointing the call at Ixlerio.Markdown.ReverseMarkdownConverter.ToMarkdown, which takes the same four arguments in the same order. I'm not adding a local wrapper or a using alias. The fully qualified call matches the style of the surrounding code, and the other files in the partial class are being cleaned up in the same way: aliases, a renamed logger factory call, and a Selection property. I still need to check that ToMarkdown exists with that signature and that the old name has no other callers left. A test should export one note of each of the two markup kinds, plus one with the unset type, and assert the text is unchanged, so the boolean argument keeps its meaning.